When a family has more than one referral, editing, finalizing, resending or answering one of them changes all of them. The status, synthesis, professional and the receiving unit's answer are written to every referral that shares the family's CPF, so finalizing one referral also finalizes the family's other, still-pending referrals and overwrites their synthesis. Each of these actions should affect only the referral the user is working on, identified by its referral code, and should leave the family's other referrals untouched. This matters because referral history and pending work are being silently corrupted.

Today AlterarEncaminhamento updates SITUACAO, SINTESE and PROFISSIONAL on TBENCAMINHAMENTO with `WHERE CPF LIKE @CPF`. Resposta writes SITUACAO, RESPOSTA, DATARESPOSTA and PROFISSIONALRESPOSTA under the same filter. The value passed has no wildcards, so the LIKE behaves as plain equality, and every row for that CPF is changed. The existing comments even admit it: the target rows are chosen by CPF, not by id. A family can hold several referrals, and the form's finalize, resend and answer actions are meant for one of them, so these updates are too broad.

The fix is to key both updates on the table's own key, IDTBENCAMINHAMENTO, through the model's `id`. Narrowing the CPF filter with extra columns such as date or origin would still be ambiguous and fragile. The id is already on screen: MskCodigo holds it on the main tab and TxbContraCodigo on the answer tab, which GvContra_CellMouseDoubleClick fills. So the form has to set `encaminhamentoModelo.id` before each call. That means the alter handler, BtnFinalizar_Click, the resend handler and BtnResponder_Click. If any caller is missed, `id` is null or empty, the update matches nothing and silently does nothing. I still need to check whether the business layer validates the id, and whether any other caller reaches these two methods. The CPF is still set on the model, and the business layer probably uses it elsewhere. I'll also update the doc comments on the data methods and on BtnFinalizar_Click so they say the record is found by its code.

One edge case is that MskCodigo is a masked box. Its Text might carry mask characters or padding. The test reads the code back from that same control after TsBtnAlterar_Click, which exercises the real path, and I'll use a stored id like "0"+familyId to check that the comparison with the key still works.

The existing test finalizes a referral and checks its synthesis. I'll extend it. I'll insert a second referral for the same CPF with state Pendente and synthesis OUTRO, then alter and answer the first one through the form. Finally I'll assert that the second row still reads "Pendente OUTRO" with no RESPOSTA. That needs the test Sql helper to return a scalar. Cleanup must also delete the TBHISTORICORESPOSTA rows that answering apparently writes for the first referral's id, before deleting the referrals by CPF.